When a host sets a rod's value before the rod is shown, as it does while setting up its rods, the beads are moved by a background timer thread instead of the rod's own thread. Bead movement should always happen on the rod's thread.

Rod9 animates beads with a System.Timers.Timer whose Elapsed handler, tick, moves each queued bead one step every 11 ms. SynchronizingObject is set to the rod, but that only marshals the call when the control reports that it needs it. Before the rod has a window handle, it probably does not report that, so tick runs on a pool thread and sets bead positions off the rod's thread. A Windows Forms timer raises Tick on the rod's own thread through the message loop, so I'll switch to it rather than try to fix the marshalling. Its Tick gives plain EventArgs, so tick's signature changes. The timer is not in components, so Dispose has to dispose it explicitly.

The test should record the thread of every bead LocationChanged event and call setValue(5) before the form is shown. It then sleeps 100 ms, long enough for a pool-thread timer to fire. After the existing position checks, it should assert that every recorded thread ID matches the test's thread.